Sprites of the before-play booster effect that come from a trimmed atlas image draw in the wrong place. Whenever the padding is uneven, the visible part is shifted the wrong way from the untrimmed image's center. It should land exactly where it would sit in the untrimmed image, so trimmed and untrimmed art line up.

Right now `BeforePlayBoosterEffect` takes the untrimmed pixel size from `Atlas.GetPixelSize` and starts `origin` at half that size. It then adds `pad.x` and `pad.y` to it, and finally shrinks `size` by the horizontal and vertical padding sums. The vertices are placed relative to `origin`, so adding the padding pushes the trimmed rectangle the wrong way. In the comment's example (pixel size 100x60, pad 10,5,20,15), x runs -60..10. But a left pad of 10 should put the left edge at -50+10 = -40, and the right edge at 50-20 = 30. The y axis has the same sign error. The fix is to subtract the padding from the half size, which gives origin (40,25) and ranges -40..30 and -15..25. The comment's worked example needs updating too.

Zero padding hides the bug, because then origin stays at half the size. So a test should use uneven padding like the example. It should check that the vertex bounds sit inside the untrimmed bounds, exactly where the untrimmed image's opaque pixels are.